The app can crash or corrupt its local store when a sign-out or reset wipes the database while another thread is reading or writing rows. Cart edits and dealer changes also race background work. Database cleaning should never interleave with other database access, whatever thread starts it.

CleanDatabase drops and recreates the SaleOrderModel, AuthenticationModel and CacheModel tables with no synchronisation. The class already has a locker object, which probably guards the other access methods such as GetRows and DeleteRow. A background task can therefore hit a table in the moment between DropTable and CreateTable. I will wrap the whole drop-and-create sequence in one lock (locker) block rather than locking each call. That way nobody can see the window where a table is missing. Since locker is probably held in the row methods, calls made inside them can take it again, as a C# lock is reentrant on the same thread. I still need to check that those methods don't call CleanDatabase.

The view model has the same kind of problem. OnDealerIdChanged loops over OrderLines inside Task.Factory.StartNew, so I copy the list on the caller's thread first. OrderLines.Clear moves out of the background task to after the await. PopulateDelaerList stops swallowing exceptions and shows them through DisplayErrorMessage. A test should run CleanDatabase at the same time as GetRows and check that neither throws on a missing table.